When game-launch confirmation is turned on and a launch request comes in through the API, the client brings its window to the front but then appears stuck in a busy state. The confirmation never behaves as intended: the button should show the pending launch with a ten-second countdown, tick down, and drop the request if nobody confirms. Clicking the button within that window should start the game. Right now users cannot reliably confirm a remote launch, so this setting is effectively broken.

In the confirm branch of the API launch handler, the form calls BringAppToFront and returns success, but `_isBusy` is still set at that point. As the comment I plan to add says, it is busy only so that raising the window does not start a check. Nothing in that branch clears it afterwards, so the form probably keeps treating itself as busy. That likely stalls the countdown that is meant to expire the request, and probably also blocks the button from acting on a click. The non-confirm path is a separate branch and stays as it is.

The simplest fix is to clear `_isBusy` right after BringAppToFront in that branch. The window is up by then, and the pending request plus the timer take over. I would rather not drop the busy flag earlier or skip setting it, because it still has to cover the window coming up. I also do not want a second timer for expiry, since the existing countdown already handles it.

The test should pin down the full flow. It sets up the state after a passed check, with Steam running, the user logged in, settings valid and Assetto Corsa detected. It turns on ConfirmGameLaunch and sends a request, then asserts success, the button text "Launch - Sunday Cup (10)", and `_isBusy` false. After about a second, UpdateState should show "(9)". Invoking updateButton_Click should create a launcher and show "Running...". Afterwards the test ticks once to clean up and resets ConfirmGameLaunch, so the later missing-exe failure case still runs unchanged.